When an existing bill payment made to a payee is opened for editing, the screen treats it wrongly. It should show as "Edit Payment" and come up with its payee loaded. Today payee payments load as if paid to a destination account, so editing them is broken.

In the edit path, the screen disables payeeButton, sets addButton to "Save" and hides radioGroup. It then branches on payment.Type twice: once to pick the header text and once to decide whether payment.To becomes a Payee or a destination account. Both checks test for PaymentType.Account2Account, and the comment says the same. That is backwards. An Account2Account payment goes between the user's own accounts, so it should load as a destination account. A payment to a payee probably has type PaymentType.Payment. As things stand, payee payments fall into the account branch and account transfers get the "Edit Payment" header and a Payee built from their To id.

The fix is to test for PaymentType.Payment in both places and correct the comment to match. I keep the two checks in step rather than merging them, since the header is set before BillPayManager.Instance.CurrentPayment is assigned. Any type other than Payment still goes to the destination-account branch, so it is worth checking which other PaymentType values exist. I should also look for the same inverted check anywhere payments are created or listed. A test should pin down that a Payment-type payment gets the "Edit Payment" header and a payee whose Id equals payment.To, and that an Account2Account payment takes the account path.